The bar types that drive the stock/futures switch and the summary bar have inconsistent names. Each screen uses its own loose labels, such as Hk_Stocks, HkStocks, StockBar, Futures or HkSummaryBar. None of them says which market and which screen a value belongs to. That makes the forms hard to read and easy to wire to the wrong value. The bar types should follow one naming scheme that states the market and the screen. This turnover-history form should use the ones for its own screen. Its behaviour must stay exactly as it is today.

This form keeps a `_barType` that defaults to the HK stocks value. Its `BarType` setter switches on the value. For futures it moves the focus highlight to `BtnFutures`, renames `ConditionDetails` to "合约明细" and sets `TableHisQuery.MarketType` to `MarketType.FuturesMarket`. For HK stocks it moves the highlight to `BtnHkStocks` and does the matching stock setup. The constructor stores a bar type in each button's `Tag` and hooks both buttons to `SwitchType_ClickAsync`. The overview code compares `BarType` against the stock value to decide whether "日交易总量" and "平均交易总量" get `overviewInfo.deliverBalance` and `averageDeliverAmount`, or `decimal.MinValue`.

The trouble is the enum itself. `BarFactory.BarType` collects values from many screens under vague names. The other screens use `StockBar`, `StockType`, `HkStocks` and `HkSummaryBar`, while this one uses `Hk_Stocks` and `Futures`. `BarFactory` is being reworked so that each value names its market and its screen. This form is one of the callers that has to follow. Its stock value becomes `STOCK_HK_TURNOVERHIS_BOSS` and its futures value becomes `FUTURES_HK_TURNOVERHIS_BOSS`. The navigation form, the funds form and the monthly turnover form move to their own `*_NAVI_BOSS`, `*_FUNDS_BOSS` and `*_TURNOVERHIS_BOSS_MONTH` values. The monthly form's futures side seems to share `FUTURES_HK_TURNOVERHIS_BOSS` with this form.

I am replacing the names everywhere rather than keeping the old ones as aliases with the same numeric values. This setter switches over both labels, and two aliases with the same value could not both appear as case labels in a C# switch. A split naming scheme would also keep the confusion the rename is meant to remove. Every use in this file changes together: the field default, both case labels, both `Tag` assignments and both overview comparisons. If any were missed, the old name would no longer exist and the build would break.

The `Tag` values matter beyond this file. The navigation form notes that its `SwitchType_ClickAsync` parses `Tag.ToString()` back into the enum. If this form's handler does the same, the new names still round-trip, because the tag and the parse both use the enum's own names. Persisted or hard-coded strings holding the old names would now fail, so I still need to search for them. The constructor's ordering must also hold: `_btnCurType` has to be set before `BarType` is first assigned, because the setter clears `Focused` on the current button. The default must stay the stock value so it matches the button that starts focused. The remaining `BarFactory` callers, and the enum definition itself, need to change in step or the build breaks.

A test should pin down the behaviour that must not move. Clicking the futures button should set the futures market type, the "合约明细" tab text and `decimal.MinValue` in both volume fields. Clicking the HK stocks button should restore the stock market type and fill both volume fields from the overview. The form should open with the stocks button highlighted.